The shop pack item code is hard to read and easy to break. The icon lookup for in-pack items picks sprites from the shared item sprite list by bare numbers 0 through 4. Nothing ties these numbers to which item each slot holds, so a reorder of the item kinds could quietly show the wrong icon. A local holding the shortened "k" value has a meaningless name, and the item-row offset carries a redundant cast. I want this tidied so the intent is plain, with no change to what players see.

When a pack item is Power, SuperPower, Heart, Missile or Shield, the sprite lookup in ShopPackItem reads GameDefine.instance.listItemsSpr at indexes 0 through 4. Those slots match the game's ItemType values, but the code never says so. The fix I prefer is to index with ItemType.IT_POWER, IT_SUPER_POWER, IT_HEART, IT_MISSILE and IT_SHIELD, each cast to int. The lookup then states which item it wants. I still need to confirm that those enum members have the values 0 through 4 in that order. If they do, behaviour is identical. If they do not, the bare numbers were already wrong. I considered a separate mapping table from PackItemType to ItemType, but that adds more code than the five cases need.

In the value label, num2 holds num itself when num <= 1000, otherwise num / 1000 by integer division. It is only formatted in the num > 1000 branch, where "k" is appended. I will rename it to shortValue. The logic stays exactly as it is, so 2500 still shows "2k" and exactly 1000 falls through to the coin or plain branches.

The layout offset builds a Vector2 from (3 - count) * 50 with an explicit float cast. An int converts implicitly to float here, so I can drop the cast without changing the result. Packs with two entries still shift by (50, -50).

Nothing else in the project should need to change. A test, or a quick check in the shop, should confirm that each of the five item pack types shows the same sprite as before. It should also check that amounts just above and at 1000 render as before, and that small packs keep their offset.